A bone is dropped from the exported armature whenever the first vertex that references it in some slot gives it zero weight. This happens even when a later vertex does weight it in that slot. Any bone that some vertex actually weights should be exported, so skinned meshes keep all their real influences.

Today each bone's inclusion check runs `vertices.Find` for a vertex whose Bone1, Bone2, Bone3 or Bone4 is the bone. It then tests the weight in that slot on the vertex it found. `Find` returns only the first match. So if the first vertex naming the bone in a slot carries weight 0 there, the check for that slot fails, and a later vertex with real weight in the same slot is never looked at. The fix is to put the nonzero-weight condition inside each `Find` predicate. That way `Find` returns a vertex that actually weights the bone. The existing null and weight check afterward still holds.

In the test, I add a vertex that references 右先 in slot 1 with weight 0 and put it first in the material, ahead of v1, which weights 右先. The test should assert that the run ends with only the "終了" caption. The armature children stay 左 and 右, and I still need to check the assertions further down for 右先's presence.